The video ad tests carry "J47" and "J48" tags in their summary comments. Three test methods in the TV boost class also start with a "J48_" prefix. These tags are opaque. Someone reading the tests or a test report can't tell what they refer to, and they clutter the method names that the test runner displays. The tests should describe themselves through plain-language summaries and method names alone, with no unexplained codes. Their behaviour and assertions should stay exactly as they are.

Right now the summary on VideoAdsTests says it covers the video ad front the boosts and the ad critter rest on, and adds a parenthetical "(J47, J48)". The summary on VideoAdBoostTests begins with "J48". Three [Fact] methods in that class carry a J48_ prefix: the TV ad halving grow time, tapping the payout ad display, and the boost going active, then on cooldown, then available again. Nothing in the code explains what these codes mean. They are probably leftover tracking labels, and they make the names longer without helping the reader.

I'll strip the parenthetical from the first summary and the leading "J48" from the second, capitalising the sentence so it still reads cleanly. I'll drop the J48_ prefix from the three method names and leave the rest of each name untouched, since that part already describes the behaviour. I considered renaming the methods more broadly or regrouping the classes. That would add churn to test histories for no gain, so the descriptive parts stay as they are. Method bodies, Boot calls, helper calls such as F and Data, and assertions are not touched.

Renaming the methods changes their test identifiers. Any filter, CI config or documentation that refers to them by the old J48_ names needs a look. Other test files may use the same kind of J-codes and probably deserve the same cleanup for consistency. No new test is needed. The existing tests should still be discovered and should pass under their new names, which shows the rename left their behaviour alone.